Callers cannot create their own trace or flood parameter objects for network analysis in the Map topology API. They need to build TraceParameters and FloodParameters from scratch and pass them to tracing and flooding functions, and tests must be able to exercise those paths end to end.

Right now TraceParameters and FloodParameters are sealed wrapper classes, marked with the Wrapper attribute over AcMapTraceParameters and AcMapFloodParameters, and they derive from NetAnalysisParameters. As far as I can tell, they only wrap native pointers that come from elsewhere. FloodParameters hides the base accessor so it can return its flood-specific native pointer type. Neither class has a public constructor that allocates a fresh native object, so user code cannot build one.

Other wrappers, such as OverlayData, already get their allocating constructors in a separate hand-written partial file that calls Module1.NewObject with ownership set to true. I'll follow that same pattern here. The only edit in this file is to mark both classes partial; the constructors go next to OverlayData's, which keeps the native allocation code in one place. The partial modifiers must agree across both files.

The new TopologyTests network, which has a short path A-B-D and a longer path A-C-D, gives a good base for tests. They should build default trace and flood parameters and run them against the "net" topology. It is probably also worth confirming that disposing a constructed parameter object frees the native allocation it owns.